Some helpers in the material wrapper code declare locals well before their first assignment, or hold an intermediate value only to pass it on once. This makes the image-comparison, asset-comparison and appearance-asset lookup paths harder to read than they need to be. Tidy these spots so each value is declared where it is produced, with no change in behavior.

There are three small readability problems. In the image comparison, once HaveSameImageExtension passes, the code stores GetImageChecksum(s2) in s2Tail only to use it once in a case-insensitive string.Compare against GetImageChecksum(s1). In the per-property loop over a and aDoc, pDoc is declared above p but assigned only after p. In CreateOrUpdateAppearanceAsset, appAsset is declared and then assigned by GetAppearanceAssetElementByName on a separate line, with a comment in between.

My plan is to inline the checksum call and to declare pDoc and appAsset where they are first assigned. I am not pulling out helpers or reshaping the loop, because the aim is a local cleanup with nothing new added. One detail to check in the checksum case: inlining changes the order of the two GetImageChecksum calls. That only matters if the function has side effects, which seems unlikely for a pure string helper. Everything else stays exactly the same, including the ignoreCase flag, the type check, and the null check on appAsset. The existing tests should keep passing, and no new test is needed.